The tree-walker rules for array access and atoms (array_atom, atom, array_func_or_id) decide alternatives and build output nodes using bare token-type numbers like 10, 17, 78 and 112. They also step into and out of nodes with literal 2 and 3. The comments have to translate each number back into a token name, and if the token numbering ever shifts, the code would silently misbehave. I want these rules to read in terms of the grammar's token names and the tree stream's Down/Up markers, with comments to match. Behaviour should stay exactly the same.

Right now each of these rules opens with a one-token lookahead on input.LA(1) that compares against raw integers. In array_atom, 10 picks the ARRAYGET alternative, 17 picks ARRAYSET, and 26, 78, 90, 104, 105 and 112 fall through to atom. In atom, 112, 104 and 105 pick the parenthesised, new-array and new-struct alternatives, and 26, 78 and 90 go to func_or_id. array_func_or_id tests 10 and then 26, 78 and 90. Anything else throws NoViableAltException. The chosen alternative goes into a local called num, which is unclear as a name, and a second switch dispatches on it. The bodies call Match(input, 2, null) and Match(input, 3, null) to descend into a node's children and climb back out. They build variable nodes with adaptor.Create(78, ...) and set temporary tokens' Type to 78. The ARRAYSET branch roots its rewrite on Create(10, "ARRAYGET").

The code is not wrong, but it only makes sense through the comments, which say outright that "type 10 is matched as ARRAYGET" and "types 2 and 3" step down and up. The named constants already exist in this class, and the Match calls even use PapyrusTypeWalker.ARRAYGET and PapyrusTypeWalker.ARRAYSET, so the numbers duplicate information that has a name. I will use ARRAYGET, ARRAYSET, CALL, ID, LENGTH, NEWARRAY, NEWSTRUCT and PAREXPR in the case labels, Create calls and Type assignments. I will use TokenTypes.Down and TokenTypes.Up for the tree navigation. I will rename num to alt44, alt45 and alt46, and num2 to LA46_0, matching the decision numbers already passed to NoViableAltException. That also matches the alt6, alt22 and LA55_0 style used elsewhere in the walker.

The alternative the existing comments suggest is to keep the numbers and lean on the comments. I reject it because comments and literals can drift apart, and nothing checks that a comment's claim is true. With names, the compiler is the check. The comments then shrink to describing intent, such as the ARRAYSET branch producing a fresh ARRAYGET root so both alternatives have the same four-child shape. I will rewrite them instead of leaving stale number talk.

Switch case labels must be compile-time constants. This only compiles if the token fields and TokenTypes.Down/Up are const, which they probably are for generated token tables, but I need to confirm. If two names in one switch turned out to share a value, the compiler would reject the duplicate label. That acts as a useful guard that the mapping I am substituting is the one the numbers encoded. The mapping I rely on is 10→ARRAYGET, 17→ARRAYSET, 26→CALL, 78→ID, 90→LENGTH, 104→NEWARRAY, 105→NEWSTRUCT, 112→PAREXPR, 2→Down and 3→Up. I need to verify each against the token definitions rather than trust the comments alone.

The same bare numbers appear in other rules of this partial class, such as the statement-start tests, the expression-start switch, localDefinition's initial-value check and the alt136–alt138 switches. They also appear in a PCompiler file with its own add_expression switch. Those need the same treatment so the walker does not end up half-named. The long range tests there, such as LA6_0 >= ARRAYSET && LA6_0 <= AS, still depend on ordering. Only the isolated literals should change, and the ranges stay as they are.

Since nothing should change in behaviour, a test should pin the equivalence. It should assert that the named constants hold the values the old literals had. It should also run the type walker over scripts that exercise array get and set, new arrays, new structs, parenthesised expressions and calls, and check that the produced trees and diagnostics match the current output exactly. That includes the ID-typed temporary tokens keeping the line and position of their NEWARRAY or NEWSTRUCT source token.